The main window currently has no defined way to learn that the instrument connection has dropped, come back, or been ended by the user. Those events should reach the window as a window message that says which of the three happened. Then the UI can react to each one properly.

This native-interop class already holds window message constants such as WM_DEVICECHANGE (0x0219) and Ansi marshalling structs. Nothing in it describes how an instrument connection change should be signalled to the main window. I want a private application message at WM_APP plus one, 0x8000 + 1. It should carry its meaning in WParam, taken from a small enum with three cases: connection lost (0), resumed (1) and user-terminated (2). I don't want to invent a message per state or to overload WM_DEVICECHANGE. One message code keeps the window procedure's dispatch simple, and the enum values give the numbers a fixed wire meaning. That matters if the poster sits in native code.

The values must stay stable, so I set them explicitly rather than leaning on the enum's default order. Other code probably still needs work. The monitor that posts the message and the window's WndProc that reads WParam and casts it to inst_conn_lost_type both need checking, and WParam values outside the enum should be ignored. A test should pin the message number at 0x8001 and the three enum values at 0, 1 and 2.